The puzzle scripts still cast the result of every Instantiate call to GameObject, either with a prefix cast or with "as GameObject". These casts are redundant noise and probably trigger analyzer or IDE warnings. The calls should read as plain Instantiate and return the right type on their own. Behaviour must stay exactly the same: same objects spawned, same parents, positions and rotations.

In PuzzleBalance, the cross-over crest symbol is cloned from keyKeypadGo with a prefix (GameObject) cast. The weight factory does the same thing in two places. It uses the cast on the fallback path when weightBasePrefabList does not hold exactly 5 entries. It also uses it in each switch case for weights 1, 2, 4, 8 and 16. The casts date from the untyped Object-returning Instantiate. The generic overload returns the argument's own type. So as long as keyKeypadGo, baseWeight and the list elements are GameObject-typed, the cast is dead weight. I should confirm those field declarations, because if any is typed as Object the cast would still be needed. The same pattern shows up in PuzzleBoiler's emblem duplication, which uses a prefix cast, and in PuzzleKeypad's info pad and keypad spawning, which use "as GameObject". PuzzleKeypad also uses the position and rotation overload. I'm cleaning all of them together so the style stays consistent.

I'm simply dropping the casts rather than switching to var or adding explicit generic arguments. That keeps the declared GameObject types visible, and it keeps the change minimal. Runtime behaviour doesn't change. Parenting, localEulerAngles, SetParent with world position kept, and the unmatched-weight case leaving weightPrefab null all stay as they are. A compile check is the main verification. A play-mode check that weights and keypads still spawn in place is a cheap confirmation.